Saving a new ad from the admin pages should keep its name exactly as typed. Today the integration test only tries a name with an apostrophe. Names that contain a comma, a space and a closing parenthesis also need to come back unchanged in the manage list.

The ad integration test posts "O'Brien ad" to the admin NewAction.aspx page and reads it back from ManageList.aspx. That covers quoting and nothing more. Map's insert builds its SQL with _generalSql and then rewrites the whole string: every comma followed by one or more whitespace characters and a closing parenthesis becomes just the parenthesis. If a value's text ends up inside that string, a name like "O'Brien, ) ad" would probably lose its comma.

The related work makes a Text command carry the parameters added before it through setParameters. It also gives each call its own SqlHelper, so a command and its parameters are not shared between concurrent requests. The test has to pin that down. I change only the name to "O'Brien, ) ad", which keeps the apostrophe and adds a space between the comma and the parenthesis so it matches the cleanup pattern. The ManageList assertion then demands the exact text. The edit step keeps using "Bob's ad".